In the controller's account-related actions (email verification, email-exists check, registration, profile loading, password and passcode changes, old-password check), the `RalrevioEntity` database context is held in a local variable named `val`. The name says nothing about what the object is, and it sits right next to an entity variable called `val2`, so lines such as `val.Entry(val2)` are hard to read and easy to mix up. I'd like the context variable in each of these blocks to have a clear, conventional name so the data-access code reads plainly. Behaviour must not change.

Each of these actions in `Ralrevio.Controllers` opens a `using` block around a fresh `RalrevioEntity`, calls it `val`, and then queries `Tbl_Register` or `tbl_User` through it. The email verification action looks up the register row by the decrypted ID, sets `IsEmailVerified`, marks the entry modified and saves. The email-exists check counts matching rows. Registration adds a new `Tbl_Register` and saves. Profile loading projects either a register row or a user row into a `RegisterModel`. The password and passcode changes fetch rows, update a field, mark them modified and save. `IsOldPassword` counts rows matching the ID and password.

The trouble is purely readability. `val` could be anything, and some of these blocks also hold a `Tbl_Register` called `val2`, so `val.Entry(val2).State = ...` and `val.SaveChanges()` look like operations on two similar values rather than a context acting on an entity. Someone scanning the passcode method, which saves twice and touches two tables, has to stop and work out which `val` is which. The names themselves are unclear in intent; they are not doing any job.

I'll rename the context to `db` in every such block. It is short, it is the usual name for an Entity Framework context in controller code, and it makes `db.Tbl_Register`, `db.Entry(...)` and `db.SaveChanges()` read the way they should. The alternative the code itself hints at is to hold one context as a controller field and drop the per-action `using` blocks, but that changes lifetime and disposal behaviour, so I'm keeping it out of this step. Renaming `val2` as well is tempting, since it carries the same role in each method, but I'll leave the entity variables alone so this stays a single, mechanical, easy-to-review step.

The renaming has to be complete inside each block, or the build breaks: every query, the `Entry` calls, `Add`, and each `SaveChanges`, including both saves in the passcode method and both branches of the profile loader, the `ProfileUserID.HasValue` path over `Tbl_Register` and the `tbl_User` path. Lambda parameters like `r` and `t` and the query-syntax range variable `t` don't collide with `db`, so nothing shifts in meaning. I should check that no enclosing scope in these methods already declares a `db`, which would cause a shadowing error. Return values, JSON results and the result messages stay exactly as they are.

Nothing outside this file should depend on a local variable name, so I don't expect other files to need changes. It's still worth searching the controller for any `using` block over `RalrevioEntity` I haven't touched, so the naming is consistent across the file and a later reader doesn't meet both styles side by side.

Since behaviour must not move, a test should pin it down from the outside: verifying an existing register ID returns true and sets `IsEmailVerified`, an unknown ID returns false; the email check is case-insensitive; registration fills `RegisterID` on the model; `IsOldPassword` is true only when ID and password both match; and the passcode change updates both the register and user rows when both exist and skips whichever is missing. If those pass before and after, the rename is what it claims to be.